The main pages fail to compile because they refer to the top-menu flags under an enclosing page type and use flag names that do not exist in the current flag enum. The title detail page needs to resolve these flags correctly so the project builds and the intended menu items appear.

TitanDetailsPage's constructor sets MenuVisbilityFlags by qualifying every flag with BaseMainPage.TopMenuFlags. The flag enum now lives directly in the SoulcraftArena.UI.Scenes namespace as a standalone TopMenuFlags type, so that nested qualification probably no longer resolves. The enum is also being widened to a long-backed type so that Shop, Titans, Items and Skills can sit at bits 32 to 35, above All's seven low bits, since the page asks for those along with Heroes. Writing TopMenuFlags directly should bind to the namespace-level enum because the page's namespace is nested under SoulcraftArena.UI.Scenes. I'll still check whether anything in BaseMainPage's hierarchy declares a member named TopMenuFlags that could shadow it.

The same renaming affects sibling pages. AuthenticationSelectionPage drops its BaseMainPage qualifier too, and others switch to the actual names, such as Settings, GoldPanel and All, instead of SettingsButton, Gold, PlayerGold, Full and Cogwheel. A build of the page set is the main check. A small test could assert that the titan page's flags include Shop and Skills but not All.